Weighted random selection is skewed when the weights don't sum to 100. Each weight is converted to a whole percentage, and the rounding loss can return the default value or bias picks. Each item should be chosen exactly in proportion to its weight, whatever the total.

Right now the method draws `random` from 1 to 100 inclusive and compares it against `pair.Probability * 100 / commonWeight`. That is integer division, so every share is truncated. With three items of weight 1, each share becomes 33, and the shares add up to only 99. A draw of 100 then falls through the whole loop and returns `defValue`. Other totals get similar truncation errors, so some items come up less often than their weight says.

Rescaling or rounding better still cannot spread 100 slots exactly over arbitrary weights. Instead I draw directly in 1..commonWeight (Next's upper bound is exclusive, so I pass commonWeight + 1). Then I compare and subtract the raw `Probability` values, so every integer weight maps to exactly that many slots. The loop's existing `continue` skip still applies.

Two things still need a look. One is what Next does when commonWeight is zero. The other is whether commonWeight is always assigned before use, since it is set inside a conditional block. Callers that pass percentage-style weights probably need no change, but I should check them.

A test should use weights like 1,1,1 and confirm every draw returns an id and never `defValue`. It should also confirm the distribution roughly matches the weights.